The Settings page opened from the More page works from an app-settings row read earlier, not from what is stored at the time it opens. If Notification settings registers the device in between, or About us records that the user rated the app, a later change on Settings writes the old row back. The stored server id or rated flag is then lost. Turning push notifications on for the first time on a new install should also register the device cleanly, with no error alert. Settings must keep whatever other pages stored meanwhile.

In the More page, Btnsettings_Clicked builds Settings from the _appsetting field, which was loaded before. Nothing reloads it when the user comes back from another page. Notification settings can register the device and store sunucuid, and About us can store rated, but Settings still holds the old copy. When Settings saves, for example on the silent-mode switch, it probably writes the whole row back and puts the old values in place. The fix I want is to read the row again with _sqlmanager.getAppSettings() right before Settings is built. Keeping several pages' in-memory copies in step would touch more code and could still go wrong. Making Settings reload its own row is another option, but reading in the click handler keeps the constructor contract the same.

The tests should show this through real navigation. For J31, I tap into Notification settings, toggle switch_goal so the device registers, go back twice and reopen Settings. I then check that sunucuid is non-zero, toggle silent mode, and check that the id stays. For J35, after rating from About us, I go back, open Settings and toggle silent mode, and rated must still be 1.

J32 used to expect the "Error SRV4228165" alert on the first push toggle and needed a second toggle to go on. Now the switch should start off on a new install and go on without any alert. After that it must register the device, set Notifications to 1, and send the stored FBKey to the Registry. Whether that behaviour follows from the reload alone or also needs the registration path changed still needs a look.